Hand cards on the play screen have no stable names, so a typed or scripted command such as "click #hand1" has no way to pick a card from the hand. Each hand card should be reachable by its place in the hand, counting from the left, and the names should stay correct as cards come and go. The hand-card code has also fallen behind the shared request-kind and detail-panel changes elsewhere. The playable-card glow and the detail popup on hover or right-click must keep working exactly as they do now.

In the hand refresh, each card view is reused across refreshes. Its BasePos and BaseRot are reset, but its GameObject keeps whatever name it had. The playable glow checks `shownReq.Kind == SelectKind.Req`. The other request code now uses a single `ReqKind.Main` for the main-step request: `IsAttackStep`/`IsMainStep` and the auto-pass in `Decide` all moved to it. So this check has to change to `ReqKind.Main` with the `!IsAttackStep` guard kept. Then the glow still means "a Play action for this card exists on a non-attack main request". `ShowDetail` now takes a second argument, and other callers pass `null`. The hover and right-click handlers here do the same, so the popup keeps its current placement.

For the naming, I set `hcCard.name = "hand" + (i + 1)` on every refresh, not only when the view is first created. Views are pooled and the hand shrinks and reorders, so a one-time name would leave stale or duplicate "hand3"s behind. I use the loop index `i`, which follows the hand's order. One edge case needs a check: held cards are laid out with `i`, while the rest use a separate visible counter `vi`. If the hand's order and its visual left-to-right order can differ while a card is held, the names follow hand order. That matches what "hand1 is the first card" most likely means to whoever writes scripts. I still need to confirm that the click resolver matches `#name` against GameObject names.

The nameplate corners used a `Filigree(plate, anchor, dx, dy)` helper that took the plate each time. I am moving this into a small `CornerDeco` holder carrying `plate` and `gold`, which another partial file declares. The four corners then become calls on one object that shares that state. Its `AddCorner` probably lives in another partial part that still needs a look. The anchors and offsets stay the same: (0,0) at -3,-3, (1,0) at 3,-3, (0,1) at -3,3 and (1,1) at 3,3. The corners should look unchanged.

A test should check the following. After a refresh with N cards, the views are named hand1 to handN with no duplicates. After a card is played or discarded, the names close up again. A Play action on a main request lights the card blue, and an attack step does not. A tutorial-wanted card still gets gold. Hover still opens the detail popup unless it is pinned, and right-click still toggles the pin.